The Advanced settings page's navigation-bar entry still passes its arguments under old parameter names that the flyout menu item view model no longer accepts, so it no longer builds. It should build again and keep showing the same icon, label and lazily created page.

The Advanced settings view model builds a `NavigationBarFlyoutMenuItemViewEntryViewModel`. It passes `kind`, `iconName`, `labelOverrideTranslatable` and `lazyUiWrapper` by name, next to `analyticsViewName`. The constructor's parameters now appear to be called `analyticsViewFeatureType`, `icon`, `text` and `view`. The Store and VPN call sites are being moved to those names too, so named arguments here fail to bind. I only rename the arguments. The values stay as they are: `nameof(Advanced)`, `nameof(AdvancedView)`, `GUI.tr.S994()`, and the `LazyUI` whose callbacks forward to `BeforeUiShown` and `BeforeUiRemoved`. Switching to positional arguments would tie this call to parameter order, which is exactly what seems to be in flux.

The new names do not obviously describe what they receive. `analyticsViewFeatureType` gets the `nameof(Advanced)` string, for example. So I still need to check that each value lands in the parameter that uses it the way the old one did. A test should build the menu item and confirm four things: the analytics name, the icon, the S994 label, and that opening the lazy view calls `BeforeUiShown` once.